The operation invokers for IAuthService copy each incoming argument into a local whose name often has nothing to do with what the argument is. Session tokens are called username, an IP address is called thumbList, and CreateMix's track list, style and size arrive as key, seedID and genreCount. Anyone reading or debugging these dispatchers is misled about what each position carries, and that makes contract changes risky. The locals should be named after what each operation actually receives, consistently across every IAuthService invoker, with no change to argument order, types or wire behaviour.

Each invoker's InvokeAsync reads values out of the inputs array by position. It casts each one, substituting null for strings and default(int), default(long) or default(bool) for value types when the slot is null. It then calls the matching IAuthService method with those locals in order and returns the result with the allocated outputs. The logic is sound, but the local names are wrong in many places. GetTrackCount, GetGenreCount, GetAlbumCount, GetArtistCount and GetCacheID all call their first string username. ClientHeartbeat does the same. DownloadUpdate takes thumbList and platformName. GetBaseUri takes deviceId, deviceName, appVersion and runFlags. ValidateUrl reuses deviceId and deviceName for what is really a token and a URL.

The names seem to have been assigned without regard to the operation, and the same wrong guesses repeat across methods. GetSyncData and DownloadUpdate both call their first argument thumbList. TestDbUpload names an int and a bool step and hammerTime. The fix is to name every local after what the operation receives. That means token for the session or auth string that most calls lead with, and the specific meanings elsewhere: ip and port for CheckConnection, clientId and db for TestDbUpload, startPos for GetSyncData, and searchPattern for the two search calls. CreateMix gets trackIds, style, variety, mixGenre, size and rejectsize. UpdateLastUsed and UpdatePlayCount get id and entity, and UpdatePlayCount also gets deviceId. GetBaseUri gets gatewayIp, deviceIp and version, ValidateUrl gets url, and GetRandomSongs gets count. ClientHeartbeat's lone string becomes enc. That name is terse and I can't say more about what it holds, but it is still better than a wrong one. These names should mirror the parameter names declared on IAuthService, which I still need to check against the interface so the two agree.

I'm only renaming, not reshaping the code. I could collapse the redundant double cast, the (string)(inputs[0] == null ? null : (string)inputs[0]) form. The ISrvService invokers already use a shorter style. But changing the expressions widens the review surface and mixes a cosmetic fix with a behavioural one. Every cast, every null-to-default fallback and every index stays as it is. Only the identifier on the left and its use in the call change.

The main edge case is order. Because binding is positional, a rename that accidentally swaps two names in the call would silently reorder arguments. This is most likely in CreateMix, with its seven parameters of mixed string, int and bool types, and in the three- and four-argument update methods. I'll check each call against its declaration order. Types must not drift either: UpdateLastUsed's and UpdatePlayCount's second argument stays long, and GetBaseUri's last stays int. Some new names are reused across methods, such as token, id and entity. That's fine because each lives inside its own InvokeAsync scope.

The same mislabelling exists in the invokers for other services. IArtistService's GetLettersByGenreGroup and GetRandomSongs, ISrvService's CheckVersion, StartSession, UninstallServer, CheckIp and Ping, and IFolderService's SearchStartWith all get the same treatment so the naming stays consistent across the dispatcher layer. In the ISrvService invokers, a result local currently called type gets renamed to result as well.

Behaviour should be identical, so tests should pin that down rather than the names. For each renamed invoker, a test should pass a distinct value in every input slot to a stub IAuthService and assert that the stub receives each value in the matching parameter. Null value-type slots should still arrive as their defaults. CreateMix and the multi-argument update calls matter most. A build that compiles against the interface catches type mismatches but not same-typed swaps, so the per-slot assertions are what guard the order.